The visual-style subclass code and its neighbours still recognise window messages and flag bits by bare numbers, such as 0x85, 0x128, 1, and lParam or mask values of 2 and 4. Each one needs a comment to explain it, and some of those comments exist only to name the number. Some classes also keep their own private copies of Win32 constants. This makes the message handling hard to read and review, and easy to get wrong. The code should name every message and flag it uses, drawing on one shared interop definition. Behaviour must stay exactly the same.

In this subclass's message switch, WM_PAINT, WM_PRINT and WM_PRINTCLIENT already go through Msgs constants. Non-client paint and the UI-state update are still matched as 0x85 and 0x128. The transparent-background path builds a WM_PRINTCLIENT message with new IntPtr(4), and a comment explains that 4 means "paint the client area". WmPrint casts lParam to uint and tests it against 2u, again with a comment saying what flag value 2 means. UpdateUIState masks the query result with 0x2 for the accelerator cue, even though the line above it already uses User32.UISF_HIDEFOCUS. The creation filter compares m.Msg against 1 and relies on a comment to say that this is WM_CREATE.

None of this is a bug. The problem is that the numbers live in comments instead of in names, and the file is inconsistent about it. The same pattern shows up elsewhere. The thread hook tests cwp.Message == 1. The tab subclasses switch on 0x46, 0x200, 0x2A3, 0x114 and 0x2000 + 0x4E. TabControlRenderer defines its own private GWL_EXSTYLE and WS_EX_LAYOUTRTL and passes 2 and 1 to SetGraphicsMode. A reader has to trust each comment, and any mistyped value would compile without complaint.

I could add private consts at the top of each class, the way TabControlRenderer already does. That only spreads duplicate definitions around. The better route is to use Msgs for message IDs and the User32 and Gdi32 classes for flags, and to delete TabControlRenderer's private pair. In this file that means Msgs.WM_NCPAINT, Msgs.WM_UPDATEUISTATE and Msgs.WM_CREATE, plus User32.PRF_CLIENT, User32.PRF_NONCLIENT and User32.UISF_HIDEACCEL. The other files need Msgs.WM_WINDOWPOSCHANGING, WM_MOUSEMOVE, WM_MOUSELEAVE, WM_HSCROLL, WM_REFLECT and WM_NOTIFY, User32.GWL_EXSTYLE, User32.WS_EX_LAYOUTRTL, and Gdi32.GM_ADVANCED and GM_COMPATIBLE. I still need to check which of these already exist and add the missing ones as const, so they keep working as case labels. The hook and the tab subclass files need a using for Skybound.Windows.InteropServices. The GWL_EXSTYLE call currently goes through unchecked((uint)...), so the shared constant has to match whatever parameter type GetWindowLong declares.

One detail in WmPrint: the mask constant will probably be an int, so I change flags from uint to int rather than casting on every use. The ToInt32 call is the same as before. Masking with 2 and comparing for equality gives the same answer whatever the signed interpretation, because the sign bit never enters the test. The comments that only restated numbers get reworded so they describe intent without repeating the values.

A test should confirm that nothing changed. Each new constant must equal the literal it replaces. The WM_CREATE filter and hook must still see window creation. Non-client paint and UI-state updates must still route to WmNcPaint and WmUpdateUIState. The themed edge must still be drawn when WM_PRINT asks for the non-client area. Accelerator and focus cues must still follow the bits returned by WM_QUERYUISTATE. RTL tab drawing must still mirror and then restore the graphics mode.